Unqualified references to `Logger` in the ActivityControl sources are ambiguous or at risk of binding to the wrong type, because several imported namespaces are in play. Every file should clearly use the `SO.Logging` logger, and stale `using` directives that only add noise and name clashes should go.

Right now this file imports `SO.Logging` alongside many other namespaces, including `SO.Text`, `SO.Sensor.Digital`, `SO.Sensor.Sensors`, `SO.Sensor.DLP` and `SO.DentalAppModel`. It then calls `Logger` unqualified. Probably some other imported namespace also exposes a type named `Logger`, so the compiler either reports an ambiguous reference or could quietly pick the wrong one. The same pattern runs through the other ActivityControl files. I could qualify every call as `SO.Logging.Logger`, but that is noisy across many call sites. Dropping the clashing import is not always possible, because other types from it are still needed. A file-level alias pinning `Logger` to `SO.Logging.Logger` is small and keeps the call sites unchanged.

While I am in each file, I also remove imports that no longer contribute anything, which shrinks the clash surface. One partial of `Scanning` puts its usings inside the namespace block, so the alias goes there too. I still need to check that nothing inside `ActivityControl` itself declares a `Logger` type, because that would take precedence over a compilation-unit alias. The test is simply that the project builds with no ambiguity errors and that log output still reaches the same `SO.Logging` sink.